The Rayfin file-template code keeps the recording and still directory and filename templates in fields whose names are all lowercase, like recordingdirectory and stillfilename. This code includes the file service and the view model that mirrors it. Everywhere else the codebase uses camelCase for private fields. These names are hard to read and do not match the public properties they back. Rename them to camelCase in both places so the code reads consistently. Nothing the user can see should change.

In the file service, four private string fields hold the recording directory, recording filename, still directory and still filename templates. They start from the StageConstants defaults RD, RF, SD and SF and are exposed through read-only properties. The refresh method passes them by ref into Take, together with the matching *TemplateChanged events, when GetFileTemplatesAsync returns a dictionary. The view model has four fields with the same all-lowercase names. It seeds them in its constructor from the service's properties and uses them in the getters and setters that call Set(ref ..., value). Nothing is broken. The names are just hard to read next to camelCase neighbours like isRefreshRequired and rayfinFileService.

I am doing a plain rename, recordingdirectory to recordingDirectory and so on, in both classes at once. A C# field rename can silently miss a use only if something touches it by string, such as reflection or a hand-written property-changed name. Take already gets its key from nameof(RecordingDirectory), which names the public property, and that property stays the same. Set probably gets the property name from the caller, not from the field, but I still want to check that. I also need to search for any other code that uses these fields by name.

The behaviour must stay exactly the same: the same defaults, the same ref targets in Take, and the same backing fields for Set. No new test is needed beyond the existing ones passing. A useful check is that the view model's four properties still start from the service's values, and that changing a template on the service still raises the matching change event.